The object dump printed by Player's Show method gives each object's name, active state, position and component states, but never its rotation or scale. A rotated or resized object looks the same as an untouched one in the output, which hides layout problems. The dump should report these, but only where they differ from the default.

Show builds one line per transform: name, an "(inactive)" marker, world position, and text for each SpriteRenderer and Button. It then recurses into the children with a deeper indent. Rotation and scale never reach the line. I want to add the z Euler angle and the local scale, but only when they are not the identity, so the usual untouched object still prints as a short line. For a 2D scene, z is the only angle worth showing.

Comparing eulerAngles.z to 0 as a raw float is fragile. Unity can report 359.999… or a tiny nonzero value for an object that is really unrotated. So I format it first with "0.##" in CultureInfo.InvariantCulture and skip it when the text is "0" or "360". The invariant culture also keeps the decimal separator fixed across machines. I still need to check that System.Globalization is imported in this file. For scale I check only x and y against 1f, and print the whole localScale vector if either differs. A test should confirm that rotated and scaled objects show these extras, and that default objects and near-360 angles do not.